The client screen does not yet supply several things its presenter hands it. The contact type picker, the third-party biller lookup, the cancelled-appointments count, the medications, medical conditions and tasks grids, and the practitioner and task template pickers inside the tasks grid all have no member on the view to receive their data. The view also cannot tell the presenter whether every practitioner may see every client's details. The screen should show all of these filled in. The visibility answer must match the setting on the options screen, including when that option has never been saved.

The view's property region covers only part of what MPPresenter.IClient expects. Contact types, third-party billers, the cancellation count, the clinical and task collections, and the two task-grid lookups have nowhere to go. So the class probably does not fully implement the interface, and the controls ddContactType, ThirdPartyBillLookupEdit, txtCancelledQty, ClientMedicationsGridControl, ClientMedicalConditionsGridControl, grdTasks, repoUsersCCBE and repoTaskTemplateLUE stay unbound. I am adding the missing members in the same region, following the style of the properties already there.

Most members only push data into a control, so I make them WriteOnly. For the contact types I bind ddContactType to the ContactTypes table. I take the display and value member names from the typed dataset's column objects rather than literal strings, so a renamed column fails at compile time, and I turn off the header. The third-party lookup binds to the Client table of dpThirdPartyBillersDataSet. It shows ClientFirstLastName and stores ClientGUID. The cancellation count is a string written straight into the EditValue of txtCancelledQty.

The three XPCollections are different. Medications, medical conditions and tasks need getters, because other code in the view works on them later. UpdateTaskCount, for example, walks _clientTasks to count the open tasks, and the presenter will probably want the same collections back when saving. So each one gets a Get and Set pair. The setter stores the collection in a backing field and binds the grid. I need to check that _clientMedications, _clientMedicalConditions and _clientTasks are declared in the class, and declare them if they are not.

The two repository lookups inside the task grid are XPO collections, not typed datasets, so their member names have to be strings. For practitioners these are "UserID" and "UserFirstLastName". For task templates they are "TaskTemplateGUID" and "Name". I still need to confirm these match the persistent property names on Data.Users and Data.TaskTemplate. A mismatch would not fail at compile time; the picker would just show blanks.

AllPractitionersCanViewAllClientDetails is the one member the presenter reads. I could add a new option or cache a value on the view. Instead I read the same key the options screen saves, "AllPractitionersCanViewAllClients", through MPLicense.Config.getDBOptionValue, so the two screens cannot disagree. A missing option row counts as True, as it does on the options screen, and otherwise only the exact string "True" gives True. This matters most on databases where nobody has ever opened the options screen. There, returning False would wrongly hide client details from practitioners.

On edge cases, the dataset setters dereference value straight away, so the presenter must never pass Nothing to them. The collection setters accept Nothing and just clear the grid. UpdateTaskCount already exits when _clientTasks is Nothing. Tests should check the option logic: no value or an empty value gives True, "True" gives True, and "False" or anything else gives False. They should also check that each collection getter returns the same instance its setter was given, and that the grid's DataSource is that instance. For the lookups, a test should check that each control reports the expected DisplayMember and ValueMember after a set.